Shooting hits players it should not. A shot ganks someone standing behind another player or behind a wall. The server also takes the shooter's identity and origin straight from what the client sends. After a respawn, the server's player list still points at the old, despawned body, so later steps such as the end-of-round cleanup act on stale objects. Shots should stop at the first thing they hit and use the server's own view of who fired and from where.

Right now `send` trusts the `conn` and `pos` arguments that arrive through the ServerRpc. It calls `Physics.RaycastAll` and walks every hit in whatever order the array comes back in. Nothing stops the loop after the first obstacle, so every player along the ray can be processed as ganked. I will override `conn` with `Owner` and `pos` with `cam.transform.position` on the server. I keep the direction from the client because that is the player's aim. Then I sort the hits by distance and break once the loop has handled the nearest hit that is not the shooter's own body. A hit with no `NetworkObject`, such as a wall, also ends the shot. This is cheaper to reason about than switching to a single `Raycast`, which could return the shooter's own collider first.

Both respawn paths, the one near the top and the victim's respawn inside `send`, instantiate a new player object. Neither writes it back into `Spawner.players`. I will replace that entry's `obj` by index so the list tracks the live body. The spawner also needs a look: it should skip clients already in the list and wrap its spawn index, so late joiners don't crash or duplicate. Tests should cover these cases:
- With eve placed between alice and bob, only eve is ganked and bob's body is untouched.
- Extra connections still start the round.
- The leaderboard screen no longer shows a stale bob.